Several of the studio's preprocessing filters have no tests: body smoothing, the master and slave examples, the motion graph, and the toe filter. Regressions in them would go unnoticed. I want each one pinned down by a test that checks what it actually produces on a recorded take or a posed actor. The foot lock's blend value also reads backwards: a foot that does not move reports 0, when a still foot should read as fully locked (1) and a foot moving every frame as 0. Its documentation and existing test should say the same.

The take builder writes 13 floats per sensor for suit S01. These are acceleration, an identity quaternion, gyro, and a magnetometer whose x is `-hipsX(i)` only at address 160; every other sensor reads zeros there. That covers filters that care about the hips walking along x. It cannot express the motion graph, which draws each sensor's field, so sensors need different magnetometer readings. I'll add an optional `reading` callback, taking frame and sensor index and returning the 13 floats. When it is null, the builder falls back to exactly the old array, so existing callers and their hips motion stay identical. To hand the callback a sensor index I'll loop by index over `addresses` instead of by address. The header byte and address bytes are written the same way as before.

The slave example needs a take where the left foot drops partway through. Faking that through sensor data would be fragile. A simpler route is a hook in `LoadAndPreprocess` that runs on the playback actor before it joins the actors manager and the preprocessor runs. It is an optional `Action<FilteredActor>`, again null by default. The test uses it to attach a small component implementing `IFilterBeforeGizmo`. That component lowers the left foot by a centimetre once the timestamp passes 0.45. It works through the same before-filter path the studio uses, rather than editing a baked result.

The expectations come from the take itself. For body smoothing, hips alternate between 0 and 0.2. Around frame 20 the window covers 17 frames, and 8 of them sit at 0.2, so the smoothed x should be 0.2·8/17. For the master example, the take walks 0.1 per frame, and hips should be held at 0 for frames 0 to 5, where the left foot was planted. For the motion graph, every sensor's field x is 1 and y is 0, 0.6, 0.8 or 1 for sensors 0 to 3. The column heights at threshold 0.5 should come out as 2.5, 1.6, 1.3, 1 and 1, and then 0 for the right leg. For the slave example, frame 5 of 0 to 9 is the first with the foot lower. The weight curve should key 0 just before it (0.546) and 1 at it (0.556), with 0 at the ends. I'll round times to three places so the comparison doesn't hinge on float noise.

The toe test uses a live actor. It poses both toes pitched −30° with a child tip 5 cm out. The left toe sits at 0.02, so its tip falls below the floor; the right sits at 0.1, so its tip stays above. After the filter runs, the left tip should point toward the floor under the tip. The right toe should keep its rotation within 0.1°. That case guards against the filter bending toes that don't need it.

`LockBlend` currently counts the window steps that moved more than the threshold and divides by the window size. So a still foot gives 0, which contradicts the name and how a lock weight is normally read. I'll return one minus that fraction and rewrite the summary to say it counts steps that moved no more than the threshold, running from 1 (locked) to 0. Flipping at the source beats inverting at each call site.

Any callers that already compensate would now double-invert, so every use of `LockBlend` still needs a look. The buffer test must change too. It should expect 1 at index 1 with a still foot and 1/3 at index 4, and I'll add a comment saying a still foot is locked.